The profile screen's star grid shows wrong stars after it has been filled for an earlier level. Stars the player has earned can stay hidden, and the second row can stay invisible once a level needs more than five stars. Each time the screen opens, every star slot the current level needs should be visible, with earned ones lit, whatever was shown before.

The grid is reused between fills, and slots past the level's requirement get hidden with activateObject(..., false). In the single-row branch, a slot under levelStars is re-activated only in the else path for unearned stars. An earned star whose slot an earlier, smaller fill hid gets its sprite set to "star", but it stays inactive. The two-row branch's first-row loop sets sprites for slots under count but does not re-activate the slot in the earned path, which is probably the same fault. The second row (GetChild(1)) is never re-activated, so after a fill of five or fewer stars has hidden it, it stays hidden.

I'd rather make activation unconditional for every slot under the limit, before the earned check, than add it to each branch. Visibility then depends only on the requirement and lighting only on earnedStars, and the two loops match. I also re-activate row two as a whole before filling it, since the old comment says a zero or negative remainder leaves that row unlit, not hidden. The test should open the profile for a small level, then for a much later one after more progression. It should check that all five first-row slots are active, that second-row slots past the requirement are still inactive, and that earned slots show "star".